The scrolling and movement scripts cast PlayerState.Alive to float explicitly every time they use it as a freeze factor. The casts add clutter without changing anything. I want these expressions simplified so they are easier to read, while scrolling, tree movement and palm spawning behave exactly as they do now.

In TextureScroll.Update, the amounts added to verticalOffset and horizontalOffset are each multiplied by (float)PlayerState.Alive. That factor is 0 or 1, so scrolling freezes on death. The other operands are already float: Time.deltaTime, scrollSpeed and Input.GetAxis. C# converts an integral or float Alive to float implicitly, so the cast is probably pure noise. It is worth confirming Alive's declared type, because a double would not convert implicitly and would stop compiling. The horizontal term starts from a float, so the division by 600 is still float division, and the modulo 100 wrap on verticalOffset is untouched.

I am dropping the casts rather than changing Alive's type, which keeps PlayerState as it is. TreeMovement has the same Alive casts, and PalmCreator has the (float) on Random.Range(-9, 9) inside the Vector3. Both get the same cleanup. A check should confirm that offsets and translations still advance while Alive is 1 and stay fixed at 0.